The network-diagram review mode in MainViewModel no longer builds against the current model. It still reaches the network diagram and the control-layer diagram through old accessor names. It also reads saved connection colours through old field names on the stroke-properties record. The sort-index edit mode, tool initialisation and influence-map code in the same view model have the same mismatch. Review mode should work exactly as it does today, but through the model's current names: it locks and unlocks editing, recolours bidirectional links, and restores their colours on exit. The project has to compile before anything else can be worked on.

Review mode is switched by SwitchNetworkDiagramReviewMode. If the model has a network diagram, it resets the active tool to the pointer and clears the connector, pan and text selections. On entering review it disables the control-layer diagram and its sort-index and tool buttons. It also turns off delete, copy, cut, paste, dragging, resizing and rotation on the network diagram, adds the cluster-to-cluster connections, then walks the connections and records and recolours the bidirectional ones. On leaving, it re-enables everything. For each saved ItemStrokeProps it finds the first connection whose Name matches and writes back Stroke and BidirectionalStroke. A later method collects connections with ZIndex 910 into a list first, then removes them, so Connections is never modified while it is being enumerated.

The behaviour is fine. The problem is naming. This file refers to _model.NetworkImageViewModel and _model.CtrlImageViewModel. Its sibling partial files use NetworkDiagram, CtrlDiagram, Diagram and CurrentDiagram for the same two diagrams. The model now exposes them as DiagramMain and DiagramControlLayer. The stroke record now calls its fields ItemId, StrokeBrush and BackGround, not Name, Stroke and BidirectionalStroke. Until every partial of MainViewModel agrees with those names, the view model does not compile.

I will rename at the call sites rather than add old-name aliases on the model. Aliases would keep three or four names for one object and leave the same confusion in place. The sort-index file, InitTools and the influence-map code all have to move to DiagramMain and DiagramControlLayer as well. InitTools also switches from MouseTool to ActiveTool, which is the property the review and sort-index code already set. The matrix EmMethod property, the cluster Text property and the LinkedElements lookup need the same treatment in their files. The renames are mechanical, but I have to read each one so that the network diagram never gets swapped with the control layer. The doc comment should also stop naming CtrlImageViewModel and describe the control-layer diagram instead.

On restore, the stroke is read from StrokeBrush and the bidirectional stroke from BackGround. The name BackGround is unclear for what is a connection's bidirectional brush. I will map it that way because that is probably where the save side stores it. I still need to check the block that fills _bidirectConnectionsInDiagramReviewMode: it must write the connection name into ItemId, Stroke into StrokeBrush and BidirectionalStroke into BackGround. If it does anything else, the restored colours come back swapped or empty.

The null check stays on the network diagram only. The control-layer diagram is still used without one, which assumes it exists whenever a network diagram is open. That assumption is documented in the comment and I am not changing it here. The ZIndex 910 filter and the collect-then-remove loop keep their shape; only the diagram reference they go through changes.

A test should open a network, enter review and assert two things: the control layer is disabled, and the network diagram's delete, copy, cut, paste, drag, resize and rotate flags are all false. It should then leave review and assert those flags are true again. It should also check that a bidirectional connection gets back exactly the Stroke and BidirectionalStroke it had before entering. Another check should confirm that connections with ZIndex 910 are gone afterwards, and a last one that the active tool on both diagrams is the pointer after InitTools.